Prelaunch scheduling misbehaves when the configured time for today has already passed. CalculatePreLaunchTime treats any day marked in the schedule as "scheduled today" and computes a delay from the time difference even if that time is already behind us, so it wraps to a bogus positive delay instead of reporting that nothing is due today. The prelaunch registry handling also leaves keys open on error and when reopening. Only a prelaunch still ahead today should count, and keys should be closed properly.

Right now CalculatePreLaunchTime only checks whether today's entry in daysOfWeek is "1". It then subtracts todaysDate.TimeOfDay from parsedTime and takes the TimeOfDay of the result as the delay. If the configured time is earlier than now, that subtraction goes back past midnight and TimeOfDay gives a large positive value, so we report a valid delay for a moment that has already gone. I'll add a second condition that parsedTime.TimeOfDay is at or after todaysDate.TimeOfDay, and update the comment and the else-branch trace to say "later today". Using >= means a time equal to now still counts, with a zero delay. An early return on the past time, or a compare on full DateTime values, would also work, but the guard sits naturally next to the day check and keeps the single else path that sets PRELAUNCH_INVALID_TIME.

While I'm here I'll fix the registry key handling. In GetRootKeyForPreLaunch I'll set key to null before the try so the catch can safely call key?.Close() before nulling it. I'll also close the old key before key is reassigned to the HKCU resource key opened for writing. The existing test that schedules two hours ahead is wrong near midnight, when the time rolls into tomorrow. It should expect true only if at.Date is still today, and check the range only in that case. The test with all days disabled should still return false.